A Calnovia single-layer roof that is saved, reopened, visited in the roof dimensions and string wiring views, and saved again loses its module fields: they come back with size zero or duplicated. The static analysis dimensions also do not survive the round trip. Reopened projects must keep their module fields and those dimensions unchanged.

In the XML writer of the roof drawing data, AbmessungenStatikModulfelder_m is written whenever it is not Nothing, including when the list is empty. It goes out through the generic writeXMLarrayOfClass. The reader parses this element with XMLtoPointFArray, which expects points with items, so the written form does not match what it reads. The data is probably lost or misread when the file is opened. I write the element by hand instead: open the named element, put in the points with Galnelio.Helper.XML.AddPointFArrayToXML on the list's ToArray(), then close the element. That is the exact counterpart of the reader. Changing the reader to accept the generic form would make older files in the current shape readable, but I change the writer.

The bug has more parts than this one file. The module field data has to carry its position and size so that LesePVModulFelderEin can draw it again. clearLists has to empty ListeModulFelder so that a second open does not append fields to the old ones. The Calnovia reader should also accept a "Dachhaken" element. A test should save and reopen the project twice, with the roof dimensions and string wiring views visited in between. It should then check that the module field bounds are unchanged, that AbmessungenStatikModulfelder_m is not Nothing, and that the Dachhaken of the system is not Nothing.